Two gaps in the API layer wrapper. First, the filter and chart dialogs try to reopen an existing selection predicate as structured condition rows, but the layer cannot yet analyse the predicates that the selection dialog itself writes. It should return the simple conditions and whether they are joined by AND or OR, or nothing when the text has any other form, so the dialog falls back to raw text. Second, when a layer's metadata changes, add-ins are not told. A layer should raise the application's ProjectResourceMetaDataChanged event, as layouts do.

The layer's backend change handler already turns the rename and parent-change bits of LayerChangeTypes into Raise_ResourceRenamed and Raise_ResourceFolderChanged. It ignores the MetadataChanged bit, so add-ins cannot react when a layer's metadata is edited. The application now has Raise_ProjectResourceMetaDataChanged, and the layout wrapper is getting the same check for its own MetadataChanged bit. So here I add one more flag test in the same handler and pass the layer itself.

The bigger piece is AnalysePredicate. Both GUI callers, the location filter and the chart filter, call it on the layer. Today they pass ref arguments. I give it out parameters and switch those two calls from ref to out, since the method always assigns both values. The chart caller's comment already describes the contract: parse the text into structured rows, and pass the raw text on when parsing yields none. So returning null conditions must be the normal answer for anything unrecognised, never an exception.

The callers name the second flag simplifyable and allExpressionsValid. I define it as the conjunction flag, false only for OR. I still need to look at InitializeDialog's second parameter to confirm it means AND versus OR.

I don't write a general expression parser. I only need to recognise the forms the selection dialog emits, so a small set of anchored regular expressions fits better. The top level is either one condition or AND(...)/OR(...). I split the arguments myself, at commas outside quotes and brackets, because a literal like "A,B" or a nested TOUPPER(...) would break a plain split. A closing bracket that drives the depth below zero, or unbalanced brackets or quotes at the end, mean the text is not recognised. Doubled quotes toggle the quote state twice, so escaped quotes inside literals survive.

Each part may be wrapped once in NOT(...). A second NOT is rejected, because the negated path never re-enters the NOT branch and then returns null.

MATCHES(TOUPPER(col), TOUPPER("pattern")) maps '*' at either end to Contains, StartsWith, EndsWith or Equal, and NOT gives the negated operator. A lone "*" must not count as open at both ends, so the closing check needs more than the leading star. ISNULL(col) and col = "" or col <> "" map to IsEmpty and IsNotEmpty. TOUPPER comparisons give the ordering operators on text. A numeric comparison is parsed with invariant formatting so decimal separators don't depend on the culture. Column codes go through Tools.ColumnCodeToIndex. Any index at or beyond Columns.Count voids the whole result. Null or blank input also gives null conditions, with andConjunction left true.

Tests should pin down several cases:
- AND with a quoted comma inside a literal.
- OR setting the flag to false.
- NOT(MATCHES(..."*x*"...)) becoming ContainsNot.
- Unescaping of "" inside literals.
- A number with an exponent.
- Each of these giving null conditions: a column past the layer's count, unbalanced brackets, a nested NOT, and blank text.

For the event, a test should check that a layer change carrying MetadataChanged fires ProjectResourceMetaDataChanged with that layer, and that other change types do not.